The older text console on a page is always live, even though nobody has asked for it. It should stay hidden until the player presses the backquote key, and it should go away again when the player closes it with "q". Separately, the newer typed console must keep answering from the start.

Right now the scene setup in Scenes.OldConsole builds the "Old Console" object active. Its parser takes typed text from the start, and the existing test BothConsolesAnswerFromTheStart depends on that: after checking the typed console, it sends "text help" and Return straight to the old console. The ConsoleOpener component is empty, so nothing toggles the console. I'll make OldConsole create the object inactive and hang a ConsoleOpener on the parent that holds a reference to it. ConsoleOpener observes the "BBBackquoteButtonPressed" and "BBSlideOutConsole" notifications through BBNotificationServer and shows or hides the console in response. I'm reusing the existing notifications rather than polling input in the opener, because the parser probably already posts the slide-out notification when it exits. That still needs a look.

The old test's premise is no longer true, so I'm splitting it. The typed-console half keeps its assertions under a new name. The new test goes to the rules page and first types "help" while the console is hidden. Pressing BackQuote should then show the ">_" prompt. The help, echo and xyzzy replies are unchanged. Finally, "q" plus Return should close the console, so that Return no longer produces "DO NOT UNDERSTAND".